When two history appends happen at nearly the same moment, the second one fails at once because the first is still holding the exclusive lock file. Its SQL history entry is lost. A short wait for the other writer should be enough to keep the entry. Real I/O failures should still surface immediately.

Append opens path + ".lock" with FileShare.None. That lock makes the load, the duplicate-Id check and the temp-file write-and-move happen as one unit, but only one caller can hold it. If another Append already has the file open, the FileStream constructor throws an IOException for a sharing violation. The exception propagates and the entry is never written, even though the other holder would release the lock within moments.

I'll move the open into a small helper that retries. It keeps the same FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. It catches only an IOException whose low 16 bits of HResult equal 32, which is ERROR_SHARING_VIOLATION. On that error it sleeps 20 ms and tries again, up to 250 times, roughly 5 seconds in total. Once the attempts run out, the exception filter no longer matches and the exception propagates, so a stuck lock still fails in the end. Any other error, such as an access-denied or path error, is still thrown on the first attempt.

I prefer this to a plain catch-all retry because it doesn't hide real failures. It also keeps the cross-process file lock instead of switching to an in-process lock, which would not cover a second instance of the application.

A test should hold the lock file open briefly and check that a concurrent Append waits and stores its entry. A second test should check that a lock held beyond the limit still throws.